The coordinate-system enum has several names for the same geographic (degree-based) system, such as WGS84, WGS, WGB and GPS, and more than one for the projected ETRS system. Callers pick different ones. We want one name per system, used the same way throughout, so conversions and comparisons stay consistent.

Before building its request, the OSRM planner converts both start and end points with `ConvertKoordinate(KoordSystem.WGS84)`, because the service only accepts GPS degrees. Elsewhere, the same intent is written as `WGS`, `WGB` or `GPS`, and the projected system appears as `ETRS89_UTM32` or `UTM`. Several call sites compare `Koordinatensystem` against one of these names before converting. If two names mean the same system but are different enum members, a coordinate already in degrees could fail that check and be converted again, or be labelled inconsistently. So I am standardising on `Geogr` for geographic degrees and `ETRS` for the projected system. In this planner the only change is the target of the two conversion calls. The comment and the debug logging stay as they are.

Every other place that builds or converts a `Koordinate` has to move to the same two names together. That includes QR-code parsing, GEO8 import, the job-receiving code and the other route planners. After that, the older members can probably be removed without breaking the build. A test should check that a point given in `ETRS` reaches the OSRM request as degrees. It should also check that converting a coordinate that is already `Geogr` leaves its values unchanged.